Some tests need to run a job on a UI thread of its own, with Mono's single WinForms posting control pointed at that thread. Today that is only possible together with the watcher thread. Tests should be able to get the UI-thread behaviour alone, without a watcher.

The present method starts a background watcher thread. It then creates an STA UI thread that runs the job. While the job runs, that thread swaps the private static `invoke_control` field of `WindowsFormsSynchronizationContext` to a control of its own and records any exception in `failure`. After joining the UI thread, the method joins the watcher, rethrows the failure, and returns the result. The UI-thread part cannot be used on its own, and other tests probably need exactly that part without the watcher.

I am moving the UI-thread logic into an internal static `OnUiThread(Func<int> job)` and having the existing method call it. I am not copying the logic, because the field swap and the exception handling are subtle and should live in one place. Because `OnUiThread` can throw, the watcher join moves into a finally, so the watcher is still joined when the failure is rethrown. The comment about Mono moves up to describe the new method. A test should check that a job's exception surfaces from `OnUiThread`, and that the return value passes through unchanged.